On the PM base-date admin page, saving edits after sorting the grid by a column can write the dates to the wrong machines. Also, when a base date is invalid, the error message gives the wrong row number and machine name on any page after the first, or under a sort. Saving must always store each date against the machine it was typed next to. The error must name the row and machine the user actually sees, so the bad entry can be found. The PM item group page has the same faults.

SaveToDataView walks the grid items on the shown page and uses each item's DataSetIndex as dvIndex for the copy back. DataSetIndex is the item's position in the view the grid was bound to, and that view can be sorted. So after a header click, that position and the table row no longer match, and a date lands on another machine. There is a second problem: the writes themselves change the view. If the user edits the sort column, the edited row moves, and later positions in the sorted view point at different rows. For that reason I look up every item's DataRow through dvQuery before the first write and keep them in a page-level itemRows array. Then dvIndex becomes that row's index in dvQuery.Table.Rows. The writes that use dvIndex still need a look, to confirm they address the table rows rather than the view.

ChkAllData has the other fault. Its message uses i+1 and dvQuery[i]. That matches only on the first page with no sort. On a later page, i is still 0 to 9, so it names a row from page one. I use DataSetIndex+1 for the number and itemRows[i] for ResourceName. This relies on SaveToDataView having filled itemRows before the check runs, which it does, since the check runs on the stored text. The PM item group page gets the same two changes.

The tests should pin three things. First, a save after sorting by base date, where the edit itself reorders the rows, must end with the right date on each machine. Second, a bad date on the second row of page two must report the row number and machine name shown there. Third, paging must still keep the edits and show the page-two machines.